The Amazon payment redemption pages still live under the Xamarin.Forms.Dorvenex namespaces, apart from the rest of the Clinical6 UI library. They need to sit in the Clinical6 namespaces so the app can register, resolve and navigate to them alongside the other study pages.

The redeem payment page currently declares itself in Xamarin.Forms.Dorvenex.UI.Views.AmazonPayments. It also imports the Dorvenex Core.ViewModels, UI.Views and Views namespaces to reach AmazonRedeemPaymentViewModel and BaseContentPage. The rest of the library, including the container setup that is about to register these pages, lives under Xamarin.Forms.Clinical6. I want to register the three Amazon pages there with partially qualified UI.Views.AmazonPayments names, so they need to resolve inside Clinical6.UI. The fix is to move the page's namespace and its usings to the Clinical6 equivalents, keeping the AmazonPayments sub-namespace. I would rather do that than keep a Dorvenex alias.

The same rename goes into the confirm and finish pages. The matching XAML x:Class values probably need it too, or the partial classes will split. The view models, IAmazonPaymentService and the SDK mobile user service have to be registered as well. A test should resolve each Amazon page from the container by its view model.